When saving shipment picking lines, a save that fails shows an error for that entry, but the process keeps going. It then shows the success message, marks the orders as finished and closes the form anyway. Orders should only be marked finished when every line saved. If any save failed, the form should stay open without completing the orders, so the user can see and fix the problem.

Right now the handler asks for confirmation and then loops over `liste`. For each item it clears the existing references and calls `SevkiyatKaydet` for each address entry. When a save returns zero, it shows message 3097 as an error and moves on to the next entry. After the loop it always shows the success message 3412, calls `clsAdresIslemleri.Instance.SiparislerinIslemiTamam(_ID)` and closes the form. The code comment says outright that this runs even when some saves reported an error. As a result, orders can be marked complete while some of their lines were never recorded.

I'll keep the per-entry behaviour as it is: each failure still shows its own error and the loop still tries the rest. I'll only record that at least one failure happened, and check that after the loop. If there was a failure, I return before the success message, the completion call and `Close`. I could stop at the first failure instead, but that would change which lines get attempted. The existing comments describe continuing through the rest, so I'll stick with that.

One edge case is that the successful saves from a partly failed run stay in place. Because each line's references are removed before its addresses are saved, retrying should probably rebuild them, but I still need to check that. Both comments need updating. A test should check that one zero-returning save means `SiparislerinIslemiTamam` is not called and the form stays open, and that a run where every save succeeds still completes and closes.